The battle end-to-end test, StagePlayedToResultAndBackToMap, stops as soon as the stage reaches the SetOrbs phase. Its name promises a stage played through to the result screen and back to the map, but nothing after orb setup is exercised: no turn begins and no orb is flipped. The test should get further into a real battle. It should reach the player's turn, act as the player by flipping covered orbs the way the in-game input would, and confirm that a turn really spends action points. When it fails, it should report which phases it went through.

Today the test starts the stage, checks that the current stage is "0101", and then runs the host until StageData exists and the phase is SetOrbs, allowing 60 seconds. That only proves the board gets dealt. A battle needs input before it moves on, and the test supplies none, so there is nothing to drive a turn. I want to wait for PlayerTurnStart instead, then stand in for the player.

For the player's input I'll copy what BattleStage's PlayerTurnStart handler does when a tap lands on a covered orb: call SelectOrb on the player and AddSendOrb with the orb's id. Faking screen touches would tie the test to layout and raycasts, so I'd rather not. To keep taps legal I gate them on the same conditions the handler appears to check: phase PlayerTurnStart, the player's turn, CanTurnOrbFlag, no item panel showing, not paused, fewer than two orbs picked. I also space taps 0.2 seconds apart so animations aren't cut short. The second pick either matches the first one's OrbType or deliberately doesn't, which leaves room later for testing a miss. If no covered orb fits, the frame is skipped rather than forcing a bad pick.

The assertion can't assume whose turn comes first. So I take the active player when PlayerTurnStart is reached, note its m_CurrentActionPoint, and wait until that value drops. This holds whether the points are spent by my flips or by AIProcess on an enemy turn. The claim stays honest and narrow. GameOver, the result and the return to the map aren't reached yet, and an enemy turn seems to stall after its pairs. I'll say that in a comment rather than assert past it.

When it times out, "phase X" says too little. I'll build a compact trace, adding an entry only when it changes: phase, P or E for the side, action points, and "c" when orbs can be turned. That string becomes the failure message. The trace and the tap timer are static, so they carry state across tests in the process. That's acceptable for this single test but worth noting. A small helper wraps Host.RunUntil so that every frame taps, traces, and then checks the condition.